Locking or unlocking a storage handle log by a GUID that matches no record crashes with a null reference instead of failing quietly. Lock should return null and unlock should return false for an unknown GUID, as they already do for empty GUIDs or a missing user.

In the lock method, an empty `logguid` returns null. Otherwise it calls `GetInfo(logguid)` and reads `shLog.LockUserCode` right away. The comment above that line already says `GetInfo` may return null for an unknown GUID. When it does, the null reference exception escapes to the caller. The unlock method has the same problem: it compares `shLog.LockUserCode` with `user.UserCode` without checking whether `shLog` is null. The fix is to add the null test to each method's existing early-return condition. Lock then returns null and unlock returns false, the same results they already give for an empty GUID or a missing user.

I am choosing this over throwing a specific exception because both methods already report "cannot do this" through their return values. Callers probably depend on that. I will also rewrite the comment so it describes the new behavior.

Tests should check that an unknown non-empty GUID gives null from lock and false from unlock, and that nothing is written for it. They should also check that lock still refuses a record that is already locked, and that unlock still refuses a different user's lock.